When a CMS document has several signers, only the signers scanned before the document name turns up get a signing time, so later signers show no time at all. Every signer should report its own signing time. Also, a signature that has just been computed should stop being treated as new.

Right now the loop over signer infos adds each sData to _signers. It then only walks SignedAttributes while namefound is false. Once the first signer carrying a Pkcs9DocumentName is seen, every later signer skips the attribute scan entirely. That means its signing time is never read. The document-name rule is fine, taken from the first signer that has one. The trouble is that the time lookup is tied to the same guard. I reset timeFound for each signer and widen the guard to namefound false or timeFound false. I also make the document-name branch check namefound itself, so a later signer's name never overwrites the first one. A separate second loop over the attributes just for time would work too, but it would duplicate the nested iteration.

Separately, after ComputeSignature succeeds, sData._isNew should become false. The entry is then a real signature and no longer pending. I should check that the timeFound branch probably sets timeFound itself, so the scan exits properly. A test with two signers, where only the first carries a name, should get distinct times for both and keep the first name.